The table lookup in the procedure runtime mishandles tables whose row headers are real numbers (Single). When a procedure looks up a key that falls between two such rows, it should get the value linearly interpolated between the neighbouring cells. That is what valuation tables with continuous keys need. Exact-match tables keyed by small integers, such as land use, must keep working unchanged. The tests should also use the sample workstation's own land-value procedure and table rather than building a private copy. They should cover interpolation directly, so a regression here shows up.

Today every test in this class goes through `Valuation`. That helper overwrites the sample workstation with a private copy of a land-value setup. It writes its own index file with a single "Land value" entry, the procedure file U203N001 built from the `LandValue` line array, a header file with three exact-match Short row headers, and a cells file of three Single rates. This duplicates what the sample data should already provide, and it only ever exercises exact integer row matching. Nothing checks what happens when row headers are Single and the key lies between two rows. That is the case I need the runtime's `t` command to handle by interpolating.

The fix has two sides. In the runtime, when the table header marks the row headers as Single, I want the lookup to find the bracketing rows and interpolate linearly between their cells instead of demanding an exact hit. The Short exact-match path stays as it is. On the test side, the sample data (probably built in `TestData.Sample`) should carry procedure 001, "Land value by land use", and its table. `Valuation` can then stop fabricating them. I am keeping `Valuation` as the single entry point but changing its meaning: with no lines it returns the sample workstation untouched. With lines it replaces only procedure 001's text, using the same format as before: a count byte, 63 pad bytes, then 64-byte records, each holding a line followed by Chr(254) and padded with spaces. That is lighter than a separate helper and keeps existing call sites readable.

`StartOpensTheRuntimeOnTheChosenProcedure` changes accordingly. The list entry is matched on "Land value by land use". The runtime list count becomes the sample procedure's 13 items. "( 001" is expected at item 1, not item 0. The sample procedure probably has a leading line before the opening statement, and I need to confirm that against the sample data. `BatchFileRunsTheProcedureUnattendedAndPrints` just calls `Valuation()` and should keep asserting the same outputs. That makes it the check that the exact-match land-use lookup still behaves.

For the new case I write procedure 002: "( 002", "s 3 001 1.5", "t 002 003 001 a1 a1 090", "Q". It sets field 3 to 1.5, looks it up in table 002, and quits. Then I write table 002 by hand. The header file U202N002 plus the user suffix describes Single row headers 0, 1 and 2, followed by one Short entry, in the fixed-width layout the reader expects. The cells file U202N002 holds 0, 100 and 300. I drive `Net200.Form3` directly on a `Net200.Form1` opened at procedure 1, setting `current_command_seq_nr` to 1 and calling `Execute_Commands` until `processed_quit`. This avoids the list form and isolates the lookup.

The test should pin one thing precisely: a key of 1.5 between rows 1 and 2 yields 200 in `univers_data_ms(3)`. That value is the midpoint of 100 and 300, so a nearest-row or floor lookup would produce 100 or 300 and fail. The unequal steps (0 to 100, then 100 to 300) also mean a formula that uses the wrong pair of rows fails.

Other edge cases need a decision in the runtime, even though this test does not cover them. A key exactly on a header should return that cell with no rounding drift. A key below the first or above the last header should return the edge row's value or follow the existing not-found behaviour, not extrapolate. Equal adjacent headers must not divide by zero. I will also check that reading the header as Single versus Short is driven by the header's type byte and not by position. That way the land-use table keeps its integer path.